In the main menu's dragon selection code, the local variable marking the upper bound of the dregg type range is called `lastDreggTypeStart`. It is really the last dregg type index, so the name is misleading. It should be renamed so the bounds checks are easy to follow, with no change in behavior.

The method reads the dragon type from PersonalManager, casts it to an int, and compares it against two bounds. Indices up to `normalDragonTypeEnd` (3) use `dragonModel`. Indices up to 7 use `dreggModel`. Later, the same 7 bound decides whether the SkinnedMeshRenderer mesh gets swapped through GetDragonRenderer. The first bound's name says "end", but the second's is `lastDreggTypeStart`. Both comparisons are inclusive (`<=`), so 7 is the last dregg index, not where a range starts. Someone reading the code could easily take it for an off-by-one or think a later range begins at 7.

I'll rename it to `dreggTypeEnd`, matching `normalDragonTypeEnd`, and update both uses: the else-if branch and the renderer-swap check. I'm keeping the value and the `<=` comparisons exactly as they are, so which model is picked and which renderers are swapped stay the same. Nothing outside this method uses the local, so no other code needs changing. A test, if wanted, would only confirm that type indices 0–3, 4–7 and above 7 still get the same models.